A unit with a rage ("挤怒") mechanic does not reset properly when it returns to its origin after a fight. Its rage timer keeps the time it had built up, it may still count as enraged, and the skills that entering rage turned off from auto-launch stay off. The next fight should start fresh: not enraged, timer at zero, and the same auto-launch skills as before.

At present, OnBackToOrgin calls the base method and sets isInBattle to false. The existing comment admits that this only pauses the rage timer and that mAngryTime is never reset, so elapsed time carries into the next fight. isAngry is never cleared there either. Separately, when the unit enters rage it loops over SkillStatus and sets AutoLaunch to false on every skill's LaunchSkill. Nothing turns those back on, so after one rage the unit stops using its normal auto skills for good.

I don't want to just set AutoLaunch to true on every skill when the unit goes home. Some skills are meant to be manual, such as the non-auto rage skill, so I have to restore only the ones that were auto before. I'll keep a list of the SkillState entries whose AutoLaunch was true at the moment rage switched them off. In OnBackToOrgin I'll turn those back on, clear the list, set isAngry to false and zero mAngryTime, and update the comment to match. Clearing the list also stops duplicates building up if the unit enrages again later. A test should put the unit into rage and send it back to origin. It should then check that the originally automatic skills auto-launch again, the manual ones stay manual, isAngry is false and mAngryTime is 0.